The audio update pass in the scene audio code is hard to read. Local names like vs, vR, v, hR and h say nothing about what they hold, and the same letter v means a viewpoint in one loop and the scene it looks into in the next. Each inner loop also copies the handle into a second variable for no reason. I want the update loop and the similar 3D drawing code to use descriptive names, so the next person can follow the reset, calculate and apply passes without decoding them. Behaviour must not change at all.

Update first walks the Viewpoints list of weak references. It keeps each live Target, cast as Viewpoint, in a local list and prunes the dead entries. It then makes four passes over that list. The first clears AudioCompleted on each viewpoint's Into scene. The second resets the handles of each scene once, using AudioCompleted as the guard. The third calls Calculate(viewpoint) on every handle of every scene. The fourth applies each scene's handles once and clears the flag again. The logic is sound, but vR, v, hR and h hide which object is which. Worse, v is the scene in the loops but the weak target in the collection loop. The copies var h = hR add nothing.

The plan is rename only. The list becomes liveViewpoints, the loop variable becomes viewpoint, Into's result becomes scene, and handles become handle, used directly with no copy. I keep the four separate passes and the flag dance as they are. Merging the loops would look neater, but several viewpoints can share a scene, and the flag is what keeps reset and apply to once per scene while Calculate runs for each viewpoint. Folding the passes together would change that ordering. The cast with as and the pruning loop also stay untouched, so a collected target is still removed without advancing i, as before.

In the drawing code, viewport2 is unclear next to viewport, so it becomes sceneViewport. I rename all three uses: GetCamera, the fallback CameraViewpoint constructor, and Scene.Draw. Nothing new needs testing. Existing behaviour tests should still pass, and ideally one pins that a scene shared by two viewpoints gets Reset and Apply once and Calculate twice.